Holding Shift on the keyboard only shows the inventory hints for a single frame, because the press is treated as a momentary toggle. The hints should stay visible for as long as Shift or a back trigger is held, and hide once all of them are released, so keyboard players can actually read them.

Right now the `GetKeyDown` check on either shift key sets `shiftPressed`, and so does `backTriggersPressed`. The clearing branch then fires on that same `GetKeyDown`, or whenever `backTriggersPressed` is false. A keyboard press therefore sets and clears the flag on the same frame, and even the existing comment admits it lasts one frame. Trigger users get hold-to-show, but keyboard users effectively get nothing.

I'll switch both checks to `Input.GetKey` so the keyboard uses the same held semantics as the triggers. The clear condition becomes "neither shift key held and no trigger held", which means any one of them keeps hints on. Mixing inputs is the edge case: releasing Shift while a trigger is still down must not hide the hints. The hide path, with its swallowed errors, stays as it is. A test should check that hints remain visible across many frames while Shift is held, hide on release, and stay on when one input is released while another is still held.